The sound-playing methods in the Sound class each store the enum-to-index conversion in a throwaway local before indexing the clip array. This adds clutter with no benefit. The methods should read as a single direct call while playing exactly the same clips as before.

There are three methods, one each for button clips, other clips and combo clips. Each one checks IsEnabled(), casts the enum type to int into a local i, and then calls audioSource.PlayOneShot with buttonClips[i], otherClips[i] or comboClips[i]. The other-clip and combo-clip calls also pass volume. The local is used once and carries no meaning, so I am inlining the cast straight into the array index. This is a readability tidy-up in the same spirit as the matching cleanups in the other scripts. I am not adding a named helper or a bounds check because that would change behaviour, and the aim here is an exact refactor.

The edge cases stay as they are. If an enum value lies outside an array's length it still throws at the same point. The IsEnabled() guard and the volume arguments do not change. No callers need updating. A test only needs to confirm that each enum value still plays the clip at its matching index, with the same volume as before.